Pressing Apply in the resistor values dialog crashes when any field is blank or holds text that is not a number. The outputs before the bad field are already updated and the VOUT values are not refreshed. A lower resistor of 0 also gets through and gives an infinite or undefined multiplier. Apply should refuse any bad field. A resistor must be above 0 and a tolerance must not be below 0. Each refused field should get back its value in force, as Cancel would, and the user should be told why. All other valid edits should still take effect.

The Apply handler first calls errorcheckresrange1 through errorcheckresrange8, but all eight are empty. It then converts every text box with CSng and stores each result straight into a field such as RupB1 or RloB1. CSng throws InvalidCastException on blank or non-numeric text. Because the values are stored one at a time, a failure partway leaves the earlier outputs already changed and skips the VOUT refresh at the end. The multipliers are Rup/Rlo + 1 in Single arithmetic, so an Rlo of 0 gives Infinity and 0/0 gives NaN, with no exception. The existing comments describe exactly these failures.

The empty check routines are already called before any conversion, so they are the natural place for the fix. Wrapping the conversions in Try/Catch would only trade the crash for silent partial updates. Refusing the whole Apply would throw away edits that were fine. What I want is narrower. Each check routine looks at its own output's four fields: Rup and Rlo values and their two tolerances. Any field that is refused gets back the value in force, and every other field is left alone. The CSng block that follows then only ever sees numbers, and every valid edit goes through. For the resistor fields, the value in force is the stored RupBn or RloBn. For the tolerance fields it is probably RupBntrnc and RloBntrnc, which I should confirm against how Cancel fills those boxes. Putting these back with CStr matches what Cancel does.

For each field I use Single.TryParse, then a range test written as Not (Value > 0) for resistors and Not (Value >= 0) for tolerances. Writing the test as a negation matters: it also rejects NaN, because every comparison with NaN is false. Zero and negative resistances are refused, so no Rlo can be 0 and the divide-by-zero case goes away. A tolerance of exactly 0 stays allowed. TryParse and CSng both go by the current culture, so probably a number one accepts the other accepts too. I still want to confirm that the restored CStr text parses back cleanly under CSng.

Each refused field gets its own exclamation MsgBox. The message names the output number, the field with its unit, and the rule, and says the value in force is put back. If several fields are bad, the user sees one message per field. I considered a single combined message instead. Per-field messages keep each check self-contained and easy to read, so I keep them. The eight routines are near copies differing only in the index, and I leave them parallel to match the rest of the form. The stray blank line in errorcheckresrange6 goes.

The comments in the Apply handler now describe failures that can no longer happen. The comment above the CSng block should instead say that the checks restore any refused field, so each field holds a number. The comment above the multipliers should say every Rlo is kept above 0. The example 1020/412 + 1 = 3.4757 stays.

A test should open the dialog and make three edits: clear RupB4val, put "x" in RloB2tol, and set RupB1val to a valid 2040. It then presses cmdApply while a timer closes any message boxes that pop up. The test should assert that exactly two message boxes appeared and that RupB4val is back to "732" and RloB2tol back to "1". It should also assert that the valid edit took effect and the refresh ran, by checking that Buck1VOUTBox on the main form shows "5.878".